When the main window loads, binding the group combo box runs its selection-changed handler at once, and that handler reads SelectedValue as a group ID (GID). Because the value member is not set yet at that moment, the item list may fail to load or load the wrong items. The lists that hold item titles are bound the same way. Binding should give a real GID, and a real item ID, from the first selection onward.

Today each binding sets DataSource first and only then sets DisplayMember and ValueMember. Binding selects the first row straight away, so cbGroup_SelectedIndexChanged runs while ValueMember is still empty. At that point SelectedValue is probably the whole row object, not the GID, and the handler turns it into its query. The fix is to set DisplayMember and ValueMember before DataSource. Then the first selection already carries the GID. lstMain gets the same order in both places: the group-driven fill with Title and ID, and the branch that fills it from tbl_Category1 with formtitle and ID. That way SelectedValue on lstMain is an ID, or a tbConstMenu ID while flap is 5, as mainlaunch_Click expects. I add a short comment so nobody moves the order back.

I also considered guarding the handler, with a loading flag or a type check on SelectedValue. That spreads defensive code around and still hides the wrong value. Fixing the order at the source is simpler and matches how the handler already reads SelectedValue. If a table comes back empty, probably nothing gets selected and the handler has nothing to read, which is fine. The odd "GID".ToString form does no harm, so I leave it. A test should check that after load the list shows the first group's titles and that cbGroup.SelectedValue is a GID. It should also check that lstMain.SelectedValue is an ID on both fill paths.